The generated message classes in the BelriTra namespace wrap every field id in redundant double parentheses wherever a field definition is built, in both getFieldDef and getAllFields. Some sibling files also carry needless casts, such as (int) on case labels and ((ulong)(0)) initializers. The code works, but the noise makes the tables hard to scan and hard to check for id mismatches between the two methods. The field definitions should read as plain literals, with no change to field names, types, ids or flags, so that reviewers can compare entries at a glance.

In this class, getFieldDef first switches on a bucket value and then on fieldId. In each case it returns a new Fdef built from a name, a PrimitiveType, the id written as ((1936120)) or similar, and two boolean flags. getAllFields builds the same seven entries again, with the same doubled parentheses: reserve4, SaveResults, aggregationLevel, reserve1, reserve3, reserve2 and entities. The parentheses do nothing. An integer literal in double parentheses is still that literal. All they add is visual clutter in exactly the place where the ids and flags need to be read carefully.

The comments here warn that the flags must stay the same in getFieldDef and getAllFields. aggregationLevel is the only field with a true last flag, and entities is the only one with a true fourth flag. That cross-check is the real reason for the cleanup. With the wrapping gone, each id stands alone, and a reviewer can compare the two methods line against line. The obvious alternative is to have getAllFields reuse getFieldDef or a shared table. That would change structure across every generated class and risk reordering the list getAllFields returns. So I only strip the parentheses and keep every entry, its order and its comments exactly as they are.

The edge cases are all about not changing values. Each argument must keep the same digits. The order in allfieldslist must not shift, and the two flags must not be touched, least of all the true ones on aggregationLevel and entities. The switch labels in getFieldDef already use plain literals, so after the cleanup the returned id and its case label read the same. That makes a typo easy to spot.

The same cleanup applies in the sibling files. In the XmlManagedMsg-qualified classes, the errorCode, errorMessage, blrConfigStatus, pathDefinedAs, path, drivesInPair, client and userId definitions carry the same wrapped ids. Another class has isRegistered and error. In one more file, case labels like (int)13917150 become plain 13917150. Those labels are already integer literals, so the cast adds nothing. The ulong field initializers drop the inner parentheses around 0 but keep the (ulong) cast. Each of these is the same simplification, and none should change behavior. Probably other generated classes follow the same pattern and should get the same treatment, and that still needs a look.

A test should pin down that, for each class, every Fdef from getFieldDef(fieldId) matches the entry with the same id in getAllFields in name, PrimitiveType, id and both flags. It should also check the order of getAllFields and that unknown ids still return null. If snapshot tests of these lists exist, they should pass unchanged, which is the clearest sign that only formatting moved.